The line-to-arc fillet goes wrong when the line crosses the arc at two points. The trim and fillet should be built at the crossing next to where the user clicked, not at whichever crossing happens to come first. That is needed so the expected corner is the one rounded.

In the line/circle fillet routine, the intersections of L1 with the circle go into ffa. The code then calls GetLiMod(L1, P1, ffa[0]) and builds the offset line and offset circle from that point. With a single intersection this is fine. With two, ffa[0] is simply whichever one the intersection helper returns first, and that is probably the far crossing about half the time. The line then gets trimmed on the wrong side and the fillet lands away from the clicked corner. The clicks carry the intent, and P2 is the click on the arc. So when ffa holds exactly two points, I reverse it if ffa[0] is farther from P2 than ffa[1]. The rest of the routine keeps using ffa[0] unchanged. That is cheaper and less risky than threading an index through GetLiMod and the offset calls.

The test should use a horizontal line y=10 from x=-30 with length 60 and a half circle of radius 20 at the origin, so the line crosses it twice. Fillet radius is 3. Click the line at (10,10) and the arc near 15°. It should pin the trimmed line, the shortened arc and the fillet arc centred at (15.4919,7).